The local variable in PortraitBitmap.Decode that holds the codec's reported image width is called narrowWidth. Nothing about it is "narrow", so readers guess wrong about what it means. The same kind of misleading local and handler names occur elsewhere in the image and view code. I want names that say plainly what each value is, with no change in behavior.

In Decode, the first try block opens an SKCodec over the stream without taking ownership of it. It rejects images whose larger side is over 16_000 and sends non-TopLeft origins to DecodeOriented. Otherwise it records codec.Info.Width. It then rewinds the stream and calls Bitmap.DecodeToWidth with Math.Min(width, that value), so the decode never upscales past the encoded width. The local is called narrowWidth, which suggests a reduced or clamped value. It is really the raw encoded width, and the clamp happens later at the call site. I will rename it to encodedWidth. That matches what it holds and keeps the clamp visible where it is applied. I considered moving the Math.Min into the codec block, but then the variable would be a clamped width. That mixes two ideas and gains nothing.

This is only a rename. The control flow, the exception filters, the 16_000 limit and the stream rewind all stay as they are. I will apply the same cleanup to the nearby misleading names: bounds becomes width, targetW/H become decodedWidth/decodedHeight, share becomes scaled, the canvas/target pair becomes letterboxed/canvas, and Size becomes FileSize. Three of the event handlers in PortfolioEditorView also get renamed. For those, the XAML that wires them up still needs checking so it matches the new names. Tests need no new assertions. Existing decode tests should still pass, including the one where an image smaller than the requested width is decoded at its own width.